The hint logic walks `FarmGroupZx.lsActiveFarm` and has to cast every element to `FarmZx` before calling the ripe, cultivated and can-cultivate checks. The active-farm list should carry its element type, so that callers get `FarmZx` objects directly. That way a wrong object in the list fails at compile time instead of at runtime, and the noisy casts go away.

In the three loops the hint code reads `FarmGroupZx.lsActiveFarm[i]` and casts the result to `FarmZx`. It then calls `isAnyWheatYellow`, `isAnyWheatCultivated` or `isAnyWheatCanCultivate` and stops at the first farm that matches. The cast is there because the list probably holds plain objects. Any element that is not a `FarmZx` would throw an invalid-cast exception only when the hint runs. I am changing the declaration of `lsActiveFarm` in `FarmGroupZx` to a generic list of `FarmZx`. That is better than keeping the casts or adding type checks, because the compiler then enforces the contract everywhere the list is filled.

With the typed list the casts here are redundant, so I drop them. The loops, the break conditions and the `hasYellow`/`hasSeed`/`hasCanCultivate` flags stay as they are. Every other place that adds to or reads from `lsActiveFarm` still needs a look. Adds of a non-`FarmZx` type will no longer compile, and other readers probably carry the same casts. A test should confirm that the hint still picks harvest first, then planting, then cultivating, for a group of active farms.